The workstation-mode local message board recognises and reads its special messages by matching hard-coded string literals for the terminal-services-session and target-cache message ids, the target-cache parameter names and operation values, and the originator session user-name and id parameters. The same wire strings are also needed by whatever code builds these messages, so any drift or typo silently breaks routing with no compiler help. I want the board to match messages using the shared definitions of these identifiers rather than its own copies, with exactly the same wire values and behaviour as today.

Today the board decides how to treat a message by comparing `reader.MessageId` against literal strings such as "__ServiceHost.MessageId.TERMINAL_SERVICES_SESSION" and "__ServiceHost.MessageId.TARGET_CACHE". `HandleTargetCacheMessage` pulls the operation type, target message id, target id, URL and qualified type name out of the reader by literal parameter names, and then switches on literal operation values for adding and removing a running target. The send and post broadcast paths, and `MessageChannelForTerminalServicesSessionMessage`, each read the originator terminal services session user name and session id by literal keys as well.

The issue is duplication, not wrong behaviour. These strings are a protocol contract between whoever composes these messages and this board. When each side types its own copy, a rename or typo on one side compiles cleanly and just makes messages fall through to the wrong branch or return empty parameter values. The project already has a `SharedConstants` type, probably holding these same identifiers for the code that composes the messages. So I want to point every comparison and indexer lookup here at those members and keep no local copies.

I choose the shared type over local private constants in this class. Local constants would tidy the file but leave two independent sources of truth, and the whole point is that producer and consumer cannot disagree. I am also not changing how the messages are parsed or how the reader is indexed. The lookups stay as indexer calls on `MessageTypeDescriptorReader` with a different key expression, so control flow is untouched.

One detail matters for the switch in `HandleTargetCacheMessage`. A C# case label must be a compile-time constant, so `AddTargetCacheOperationTypeParamValue` and `RemoveTargetCacheOperationTypeParamValue` need to be declared `const`, not `static readonly`. I still need to confirm that in `SharedConstants`, and I need to confirm that every member I reference exists there. Nothing else should need to change if they do. More important than compiling is that each shared value is byte-for-byte identical to the literal it replaces. If one differs, even in case, `IsTargetCacheMessage` or `IsTerminalServicesSessionMessage` would quietly stop matching, or a parameter lookup would come back empty and the target-cache add/remove logic would run with blank ids. So I will check each pair: the two message ids, the OperationType, TargetMsgId, TargetId, Url and QualifiedTypeName parameter names, the two operation values, and the two originator session parameter names.

I should also scan the rest of the class for any other "__ServiceHost." literals. The network broadcast check and other parts of the file may still compare against strings. If I leave one behind, the class ends up half-migrated, which is exactly the drift this work is meant to remove.

A test should pin down the wire contract. For each shared constant used here, assert that its value equals the literal string the board used to accept. That keeps the contract explicit and catches a later edit to the shared definitions. Beyond that, two behavioural checks are worth having. A target-cache message built with the shared names and the add operation should register the running target through the routing catalog, and the remove operation should take it out again. A terminal-services-session message carrying the originator user name and session id should resolve to the per-session board, just as it does now.